Several entity-wrapper view models, including CurrentPeriodsPORequestViewModel, are single large class declarations, so paging members like TotalRecords can't be kept or maintained apart from the rest. I want these classes split so such members can live in separate declarations of the same class. Bindings and behaviour must stay exactly as they are.

Today CurrentPeriodsPORequestViewModel declares everything in one class body. TotalRecords reads 0 when there is no Entity, and a null on the entity also reads as 0. The setter does nothing without an Entity. Otherwise it compares against the defaulted value, so assigning 0 over a stored null counts as unchanged. In that case the entity keeps null and nothing is marked dirty. A real change stores the int, calls AddConditionalIsDirty, and RaisePropertyChanged fires in both cases. I'll make the class partial and take TotalRecords out of this body. The other wrappers get the same treatment, such as FromDate and ToDate in VesBudgetOrderDetailsRequestViewModel and UpdatedOn in ReportGroupViewModel.

The property itself can't simply disappear, because bindings and callers probably still use it. Its other declaration, which still needs a look, must keep the same name, namespace and semantics. That includes the null-reads-as-0 quirk. Otherwise a duplicate or missing member will surface at compile time, or subtly through bindings. Tests should pin down a few cases. With no Entity, the getter gives 0. Setting 0 over null leaves null and doesn't mark the row dirty. A nonzero assignment stores the value and marks it dirty. The change notification for TotalRecords still fires whenever an Entity exists.